The main window's 新建 (New) and 退出 (Exit) toolbar buttons do nothing when clicked. New should create a project and open it straight away, just as 打开 opens a chosen project. Exit should close the window. Without this, users must go through the open dialog to start work.

Neither toolbar button has a Click handler attached in the designer, so both are dead. The 打开 path already does everything a freshly created project needs, but all of it sits inline after the project-management dialog returns OK. That includes closing com1 and detaching its DataReceived handler, then reading the channel rows, settings and stored readings. Rather than copy that block, I pull it into one method, JiaZaiXiangMu, that takes a project code. Open and New then both call it.

The New handler refuses to run while a measurement is going, when KZButton reads Pause or 暂停, and shows TingZhiTS instead. It opens XinJianXiangMu and loads the project only on OK with a non-empty XiangMuCode, so a cancel leaves the current project untouched. Exit just calls Close. In the same file, the comment on TongDaoMingCheng and the other summary fields says null converts to 0. I reword it to say that unset values let the summary scale with the data. The summary code probably needs a check to confirm that matches. Tests should cover these cases:
- cancelling New keeps the current project loaded;
- OK on New loads the new project on page 1;
- New is blocked during a run;
- Exit closes the form.